StorySelectManager plays its system sound effects through raw numeric IDs such as 30004 and 30009. Nobody can tell which sound each one is, and a retuned ID would have to be hunted down across screens. These calls should refer to the sounds by readable names from SoundManager.

In StorySelectManager, play_se_select, play_se_enter, play_se_order and play_se_error each pass a bare integer to SoundManager.Instance.PlayOneShotSE: 30004, 30002, 30014 and 30009. The same literals are scattered through many other menus, such as mail lists, garage buttons, item select and the community menu. So a reader can't tell "select" from "error" without a lookup table, and a change to any ID means a grep across the codebase. I'm naming them on SoundManager itself rather than adding a local constant set in this class, so every caller shares one definition. The mapping is SE_SYS_SELECT1, SE_SYS_ENTER1, SE_SYS_START3 and SE_SYS_ERROR2.

The values must stay identical to the old literals so nothing audible changes. In particular, the order sound uses 30014, which differs from the 30001 start sound used in character select, so it needs its own constant. The other screens get the same treatment, including cancel 30003, window 30006 and the forge grade-up voice 30303. A test or quick check should pin each constant to its old integer.